The application UI interface, IFeetScanApplicationUI, has built up members that nothing seems to use any more. These include the manufacturer, application, data directory, database and licence-file name properties, ShowProgress, the name-based SetWindowTitle overloads, CheckProtectedModePermission, LeaveFullscreenMode, the multi-file PlayMedia, and the captioned ShowMessageBox. Every implementation, including the test double in FootSteps.Tests, still has to carry stubs for all of them. That makes the contract look much wider than what the program needs. The interface and its implementations should shrink to the members that are actually used, and the tests should still build and pass.

The test fake implements IFeetScanApplicationUI by recording each call name in Calls and returning fixed values. Many of its members exist only because the interface demands them: the five name properties, ShowProgress, two SetWindowTitle overloads, CheckProtectedModePermission, LeaveFullscreenMode and PlayMedia taking a list. Its three-argument ShowMessageBox does not record anything itself. It forwards to the captioned overload, passing ApplicationName as the caption, and that overload records "ShowMessageBox" and returns MessageBoxAnswer. Once the captioned overload and ApplicationName leave the interface, that forwarding has nothing to call.

I am removing the unused members from the interface first, and then from every implementer. The same captioned ShowMessageBox also goes from the host-side interface and from the host class that forwarded it to m_UserInterface. Deleting members has to go all the way through, so I still need to search the whole project for remaining callers of each overload before I rely on the build to catch them. The UI implementation in the application probably needs the same trimming.

In the fake, the three-argument ShowMessageBox becomes the one that records "ShowMessageBox" and returns MessageBoxAnswer directly. The other single-argument and kept members stay as they are. The using System directive at the top of the fake probably has no remaining user and can go, and imports in the interface files should be checked the same way. A test should pin down that calling ShowMessageBox(text, buttons, icon) on the fake adds exactly one "ShowMessageBox" entry and returns the configured MessageBoxAnswer. The existing tests that rely on the fake's calls should compile and pass unchanged.